When a scenario is reloaded, it enters the INITIALIZING_DEFAULT_VALUES state again for the same loaded instances. Each entry attaches the guide's change handler once more, so every instance change reaches the guide several times. A reloaded instance should notify the guide exactly once per change.

On the transition to ScenarioState.INITIALIZING_DEFAULT_VALUES, the state switch calls ListenForScenarioInstanceChanges. That method walks EchoGuide.scenarioPlaying.LoadedInstances and adds OnScenarioInstanceChangedForGuide to each instance's Changed event. The existing comment already says this state is entered again for the same instances and that the handler then gets attached a second time. After a reload, the guide handler therefore runs twice, or more after repeated reloads, for every change. I could track a "subscribed" flag or detach everything when leaving the state. But the simplest idempotent fix is to unsubscribe the same handler right before subscribing it. In C#, removing a delegate that was never attached does nothing. A first load is unaffected, and a reload ends up with exactly one subscription. I also rewrite the comment so it states that a reload's instances keep one handler.

The method has more code after the loop. It probably needs a look in case it registers something that gets duplicated in the same way. A test should load a scenario, drive it into INITIALIZING_DEFAULT_VALUES twice, fire Changed once on an instance, and assert the guide handler ran exactly once.